Importing steel members has two problems. First, if a member's material name has no entry in the material descriptions, the whole import fails with an exception. Such a member should still be created, just without a material. Second, a beam's Z offset is applied only at its end elevation, so an offset beam comes in sloped when it should be shifted parallel to its line.

Right now the material lookup indexes `SteelExtensionRevit.MaterialDescriptions[material_name]` directly. The existing comment already says this runs ahead of the later ContainsKey check, so a missing name throws there, and the fallback further down never gets a chance to run. I'll switch to TryGetValue and call `RVTFamilyConverter.GetElement` only when a description was actually found. Otherwise `materialelem` stays null. The code after that, which loads a described material from the materials directory, only matters when there is a description. I still need to check that every later use of `mat_description` and `materialelem` handles null, so the member is created with no material rather than failing somewhere further on. A test should import a file whose grades the host rejects and that nothing maps, and check that both members B1 and B2 are still created.

For the offset, only `STRUCTURAL_ELEVATION_AT_END` gets `z_off + cross_height`, and the start keeps whatever the family provides. I'll also read `STRUCTURAL_ELEVATION_AT_START` and set it to the same value. Each parameter gets its own null guard, because a family may expose one without the other. The existing import test should then assert 0.2 m in feet at both the start and the end of B1.